The speed-up menu no longer builds, and neither do several other menus and list items that use shop or alliance callbacks. Many of its methods (getTimeLeft, SetItems, UpdateItems, checkAllianceHelp, the alliance-help handlers, requestHelp, requestOk) are marked as overrides, but the PopMenu base class has no matching virtual members to override. Callbacks handed to the shop and to the confirm dialog as bare method names are also rejected. The menu should compile again and behave exactly as before. Subclasses must still be able to override these hooks.

SpeedUpMenu derives from PopMenu and IEventHandler. It declares getTimeLeft, SetItems, UpdateItems, checkAllianceHelp, handler_AllianceHelp_NotFit, handler_AllianceHelp, requestHelp and requestOk with the override keyword. These are menu-specific hooks. Nothing suggests PopMenu declares any of them, so the compiler has no virtual or abstract member to bind each override to and reports an error for every one. The fix is to declare them virtual here. That makes SpeedUpMenu the first class to introduce them, and any subclass can still override them. Removing the modifier entirely would also compile, but it would break subclasses that specialise these hooks, so virtual is the right choice. I keep the access levels as they are: protected for the alliance handlers, public for the list and time methods.

The second problem is the callbacks. Shop.getShopData receives SetItems and PushConfirmDialog receives requestHelp as bare method groups. Those conversions evidently don't resolve against the declared parameter types, perhaps because of overloads or a non-delegate parameter type; I still need to confirm which. The other changed call sites point to the answer. They wrap parameterless callbacks in CompilerGenerated.sl, and TreasurePopmenu wraps its one-parameter chest callbacks in CompilerGenerated.sp. The names of these two types are unclear, but they are clearly the callback delegate types these APIs expect. I construct an sl explicitly around SetItems and around requestHelp. I leave the call to reqAllianceHelp with requestOk as it is. It takes a HashObject, it is not part of this break, and I need to check that it still resolves.

The same two patterns repeat across the project. BoostResource, MarchBoostCon, BuffSubMenuItem, GenExpBoostMenu, GenExpBoostItem and TreasurePopmenu all need the same treatment, turning spurious override into virtual where present and wrapping callbacks explicitly. In GenExpBoostItem the lambdas passed to swiftBuy and useExpBoost get wrapped too. The new InventoryMenu already follows this convention. Other files that are not yet fixed probably need the same pass, and I should search the whole project for "override" on members that have no base declaration.

Behaviour must not move. SetItems still runs after the shop data arrives, and the data.Clear and list refresh logic stays unchanged. requestHelp still runs only when the player confirms the dialog, with null as the cancel action. Making the methods virtual adds one subtle risk. If some subclass declares a method with the same name and no modifier, the compiler will now warn that it hides the base member. I should check SpeedUpMenu's subclasses for that case.

The main test is that the project compiles cleanly. After that, I want a quick runtime check. Opening the speed-up menu should populate the item list once shop data has loaded. The percent bar should start from the elapsed time, computed from endTime, startTime and getTimeLeft. Pressing the alliance-help button and confirming should post the request, and on an ok result the menu should mark help as sent and show the toast. If a test subclass overrides getTimeLeft, the override should actually be called, which confirms that dispatch is now virtual.